The puzzle tests only check a single play of each challenge. After the drag-and-drop matching puzzle or the seven-sphere puzzle has been won once, nothing checks that playing it again still works. A player who returns to a challenge should find it fresh and winnable. Leftover state from an earlier win must not carry over, such as counters that stay advanced, a win that is already latched, or targets still marked as correct. The tests should pin down that each of these puzzles can be won, reset, and won again with the same "none" then "win" outcomes.

Today the matching test builds its items and targets once. It drops the first four items onto their targets, re-drops item 0, and checks that target 0 shows its green check while target 4 does not. It checks that Quiz.Outcome() is "none", then drops item 4 and expects "win". The sphere test starts a quiz whose setup finds seven children named "sphere0" to "sphere6" and gives each an InterativaEsferas. It calls Contaedeleta on six of them and checks that sphere 5 is inactive and the outcome is "none". The seventh call gives "win". Neither test exercises a second round. A static counter, a latched win flag, or leftover check marks would slip through, and per-class static state of that kind is probably where replay bugs would live.

I want to wrap both sequences in a two-round loop that repeats the same assertions. For the matching puzzle, the second round rebuilds the targets through Targets(items) and keeps the same items. That way round two shows that fresh targets start with no green check and the win condition isn't already satisfied. For the spheres, I re-run Quiz.Start inside the loop so each round builds a new board, and I reuse the spheres array, which the setup lambda fills again. I don't clear state between rounds myself, because that would hide exactly the bug these tests should catch.

The key assertions in round two are the intermediate ones. Outcome must still be "none" after the first four drops, or after six spheres are taken, and must only become "win" on the final action. If any counter persisted, round two would win early or never. The sibling tests for the archer and goku timed challenges are getting the same replay treatment. Any production fixes for stale state probably need a look alongside this, since these tests may fail until the puzzle scripts reset properly.